When the GARDELOR Connect hub stops answering, the app never notices. No error appears and the hub still looks connected. The app should show an "Error" dialog reading "Lost connection to GARDELOR Connect" with an OK button about thirty seconds after the hub's last answer, and not before. Pressing OK should return to the main drawer, and the hub should then report as not connected.

The Android code already has a timeout. After `StopAdvertising` it builds a `timeoutTimer` of 30000 ms whose `Elapsed` handler calls `ShowTimeoutError`, and a second place further down builds another one the same way. Neither ever calls `Start`, so `Elapsed` never fires and the silent-hub case goes unreported. The obvious fix is to start the timer in both places. That alone is not enough, though. `Connected` is raised once for each network the bridge reports, and each call replaces the previous timer without disposing it. Once timers actually run, those orphaned instances would fire stale errors. So I dispose any existing `timeoutTimer` before creating the new one, then start it. I keep the existing approach of replacing the timer at each of these points rather than reworking it into a single long-lived timer. I still need to check whether the second site has the same disposal issue, and whether the timer repeats after it fires.

For the test, the fake hub needs to go quiet after a set number of answers. That means new support in the phone simulator, probably in other files. In the test settings I add an `answers` value that defaults to `int.MaxValue`, so existing tests keep a hub that never falls silent. The new test allows one answer and checks three things. No dialog may appear after the first 30000 ms wait, the error dialog must appear after a further 12000 ms, and after pressing OK the app must be back on `DrawerMainActivity` with `hub` reporting "HUB-7: not connected".